The Clock control has several small spelling mistakes and misleading bits. The backing field is named "currenValue", and a summary reads "evenhandler". The CurrentValue doc tells callers to use an UpdateValue() method instead of the setter, and a comment says a Team is created where a result is created. I want these cleaned up so the code reads correctly and does not point people to the wrong thing. Behaviour must not change.

Clock keeps its time in a field spelled currenValue. CurrentValue reads that field, and its setter writes it only while isRunning is true; while the clock is stopped, assignments are ignored. The summary on CurrentValue says not to use the setter and to call UpdateValue() instead. I will drop that instruction and keep only "Gets or Sets the current time value", because the setter is the path the comment beside it describes. Whether an UpdateValue() method still exists, and who calls it, needs a look before I trust the old advice. I will fix the PropertyChanged summary and the misleading "Create the new Team" comment in the save path, because that code builds a TeamResult.

The field is private, so renaming it to currentValue only touches the getter and setter here. I will also shorten the throwaway Competition variable into one call to StoreCompetition, leaving FirePropertyEvent after the save. The same pass covers matching typos elsewhere, selecteItem in the main window handler and "Cpnstructor" in Results, and also inlines the report tasks that are started and waited on. Nothing observable should shift. A test should confirm that CurrentValue still ignores writes while stopped, and that listeners still see the saved result when PropertyChanged fires.